In the VR view, the separating funnel's tap cannot be opened from its valve panel. Moving the panel's slider does nothing, so with the stopper out the funnel never drains into the beaker below. The tap panels should drive the funnel's valve, and a test should show the liquid running out.

The valve slider binding, chm_FaMen, only reads and writes for the strType values "fSwitch1" and "fSwitch2". The funnel's tap panels use "ShuXiang" and "HengXiang", so their sliders are ignored. I'll map both onto fSwitch2, the second valve field. I'm not adding separate fields, because the funnel's draining logic probably already reads fSwitch2. CameraMain_S also needs to record the VR eye camera as EnveManger so that the VR path can find it.

To show this end to end, an ApparatusARTests case has to build a scene with a canvas, the PMB_VR pop-up panels, the eye camera with its event system, and a _CanvasMain_S bar. LabToolsTests already has helpers for this: Wire fills a script's null public fields with children, and Add creates a UI object. They are private statics, so I'm making them internal so the new test can reuse them instead of copying them. The test should check that opening the tap with the stopper out moves liquid into the beaker.